Some pages of the single-aspect window are taller than the window's page area. On the Color CLARITY monitor page the hue slider sits at the bottom, and on the SmartGart page the retest button does. Nothing checks today that a user can scroll far enough to bring such controls fully into view. A control left beyond the reach of the scroll bars cannot be used at all. What is wanted is an automated test, run in its own domain like the existing page tests. It should fail whenever a named control on a named page cannot be scrolled fully into the page area.

The test driver already opens the application in a separate AppDomain and drives pages on their UI thread through helpers such as Open, OnPage and Find. It can show a second desktop and report a page's area after cancelling. It has no way to ask whether a control stays outside the visible page area once a user has scrolled to it. I am adding a static entry point that creates the driver in its own domain and forwards to an instance method. That instance method takes a page name and control names and returns the names that stay outside.

To mimic the user, I walk from each control's parent up to the page panel, which is "AspectPagePanel_". For every ScrollableControl on that path, I set AutoScrollPosition so the control's top lines up with the holder's top. WinForms clamps the position, so the scroll stops at its end when the control sits near the bottom. AutoScrollPosition reads back negative, which is why I negate its components before adding the offset. I only compute the control's offset within a holder by summing Location up the parent chain. I avoid PointToScreen because it depends on window placement and on whether handles exist. After scrolling, the control counts as reachable only if its whole rectangle lies inside the area's client rectangle. Partial visibility is not enough.

There are edge cases. Find may return duplicates, and hidden copies on other aspects are one example, so I take the first visible match. The page counts as open once the first named control is visible. The form is closed at the end, and the UI thread is joined with the existing Timeout. The test names two controls per page, one of them at the foot of a tall page. It expects an empty result, so any control pushed out of reach by a future layout change fails the test and shows up by name.